When a command is first created, its parameters get applied twice: once during creation and again right after. A command that fails stays cached and is reused on the next call. Each use should bind parameters exactly once, and a failure should mean a fresh command next time.

Right now ObtenhaComando builds the command through CrieComando when _comando is null. It then always calls _ajustadorComando.AjusteParametros. CrieComando already binds the parameters when it builds the command, so on first use they get applied twice. Depending on how AjusteParametros is written, that probably adds the parameters again or does redundant work. The fix is to call AjusteParametros only in the else branch, when the cached command is reused. That keeps the point of reapplying: edits to Parametros still reach a reused command. I'll move the explanatory comment to say that a new command binds in CrieComando and later uses rebind.

Second, when executing throws, the catch wraps the error in ComandoException but leaves _comando cached. The next call would then reuse a command that may be in a bad state. Clearing _comando before rethrowing forces a rebuild next time. A test should check that parameters are bound once on first use. It should also check that changes to Parametros show up on reuse, and that a new command is created after a failure.